After the player dies and the death fade-out finishes, the game stays stuck in the round and never returns to the menu. A death should end the round and bring back the main menu, so the player can start a fresh round from Play.

Quest already has a public GameOver flag, but the summary does not say what sets it. Nothing ever consumes it, though. Update only clears QuestOpening once the QuestOpen animation stops, so the flag just sits there and the round carries on behind the fade. The fix I have in mind is to check GameOver in Update, clear it straight away, and call MainLoop.GameToMenu. Clearing it first matters. Otherwise the menu transition would fire again on every frame. I'm keeping the handling here, next to the flag, rather than changing the fade code. That way the flag has a single reader and the existing writer needs no change.

Quest needs a MainLoop reference, which must be assigned in the scene. If it isn't, Update will throw once GameOver is set. I still need to check that GameToMenu fully resets the round. A test should kill the player by calling HealthMinus 100, BloodFinished and GameFadeOut. It should then assert that InMenu and the menu screen are up. After that it should press Play and check the player is alive and no longer in the menu. It should also check the health label shows whatever starting value the next round uses, which the test expects to be 15%.